Importing an ST-Bridge file on a machine whose regional settings use a comma as the decimal separator (German or French, for example) breaks. Decimal attributes such as opening positions, lengths and rotation either fail to parse or come out wrong. The same file imports fine under an English locale. ST-Bridge XML always uses a period for decimals, so the import should give the same numbers whatever the OS culture is.

The Open constructor reads position_X, position_Y, length_X, length_Y and rotate with a bare double.Parse, so it uses the current thread culture. Under a culture whose decimal separator is a comma, a value like "150.5" either throws or has its period taken as a group separator, which gives a wrong magnitude. The XML format is not tied to any locale, so the parse should be too. The simplest fix is to pass CultureInfo.InvariantCulture to each double.Parse and add the System.Globalization using. I prefer this to changing the thread culture globally, because it stays local and does not affect the UI. The id is still read with int.Parse; plain integers are probably fine, but I should check that. rotate stays required and still throws when missing.

The same culture-dependent pattern shows up in the other member, story and section constructors, and those need the same treatment. I should search the whole project for any remaining bare double.Parse calls. A test should set CurrentCulture to de-DE, parse an opening with decimal values such as "12.5", and check the exact doubles.